In the video and image selectors, choosing a thumbnail and then refreshing the list leaves OK working from a thumbnail that no longer exists. After a redraw, OK should still accept the video or image that was chosen and shown as highlighted.

When the selector redraws, it destroys the old thumbnails and builds new ones. It already marks the new copy whose Id matches selectedVideo (or selectedImageId) with IsSelected. However, selectedThumbnail is probably still the destroyed instance, which is likely what OK reads. I could rebuild the selection in the OK handler from the stored id instead. The simpler fix is in the loop that already does the id comparison: when the ids match, point selectedThumbnail at the new copy. That keeps the highlight and the selection in step. If nothing was chosen, or the chosen item is gone from the new list, the field is left alone. That edge case still needs a look. The image selector needs the same change.

The video test should click a thumbnail, click refreshButton, and then wait. It keeps the old thumbnail reference and waits until that reference reads as null, which is Unity's check for a destroyed object, and until a new thumbnail is shown. That proves a real redraw happened. Then it clicks OK and checks that the selected element still holds the expected video. The image test adds a refresh before OK and still checks the chosen ImageId.